When children are loaded, data vault entries that share an Id with an earlier entry are only dropped if their names differ. A later entry with the same Id and the same name stays in the list, so the same vault can show up twice. Every later entry with a repeated Id should be removed. The error log should still fire only when the names differ, so exact duplicates are not reported as conflicts.

Pass 1 in LoadChildren compares each entry against the ones after it. It removes a later entry only when the Id matches and the names differ (a case-sensitive Equals), and it logs "Duplicate data vault id" when it does. If the Id and the name both match, the condition is false, so the later copy stays in result. That is why an exact duplicate is never removed. The comment says so openly: same-Id, same-name entries are left in place.

I'll make the removal depend on the Id alone, and put the name check inside it so that only the log call depends on it. The earlier entry still wins, and the error is still logged only for real naming conflicts, so an identical duplicate is dropped without noise. The RemoveAt(k) and the step back that follows it stay as they are, so neighbouring duplicates are still caught, including a run of three identical entries. The comment above needs to change to match. A test should load a list with the same Id and name two or three times in a row and expect one entry and no error. It should also load the same Id under different names and expect the earlier entry to be kept and one error logged.